When looking for duplicate contacts with the same name, the service drops the contacts that are already linked. The client wants those in the results too, so it can list the already linked ones first next to the other similar contacts. Right now they disappear, and the user never sees them in the list.

Right now GetSimilarContacts takes idsContactExclus. It loads every Contact_Contact whose Nom matches the trimmed nom, and whose Prenom matches too when prenom is not empty. It then filters out any id in that collection, with a null collection treated as empty. The client passes in the contacts already linked, so those vanish from the result, yet the client wants to display them first. The fix is to stop filtering. I rename the parameter to idsContactLies in the service contract and in the implementation so the name tells what the ids mean. The ordering stays on the client, so the service ignores the ids for now.

The contract summary has to say that linked contacts are now returned. Callers should still pass the same ids. A test should check that a linked contact with a matching name comes back with its links, that a null idsContactLies works, and that an empty prenom still matches on nom alone.